A slot in the "my tracks" list shows the track's name, its votes and an empty-slot marker, but the player cannot race the track from there. Pressing a slot's play button should start a race on that slot's track in the My Tracks game mode, so that players can drive and score on their own tracks.

Today the slot asks PlayerApi.GetMyTrack for its track. The callback fills TrackNameText from track.MapData and VotesText from the track's votes and toggles EmptySlot, and then the track object goes out of scope. Nothing keeps the map, so a play button on the slot has nothing to hand to the race. I'll store the map in a private field in the callback: track.MapData when a track came back, null otherwise. A new public PlayButton method, wired to the button in the prefab, sets GameManager.CurrentGameMode to MyTracks and calls GameManager.StartRace with that map. I keep only the map, not the whole track, because StartRace takes a map.

Setting the mode before StartRace matters. The backend handler branches on MyTracks when it fetches the board before the race, and probably again when it posts the score. One edge case is an empty slot, where the map is null. EmptySlot should cover that case and keep the button from being pressed, but I still need to check how the prefab wires the button. A test should press a filled slot's play button and check that the race scene loads in MyTracks mode with that slot's map, that the board is fetched, and that finishing the race opens the MyTracks result.